An apple can award its energy more than once when the player's chariot touches it through more than one trigger contact before the apple disappears. Each apple should grant energy, and play its collect sound, exactly once per pickup. Otherwise energy gains become unpredictable.

Today AppleCollectible.OnTriggerEnter checks for the Player tag and a PlayerMovement component. If the player is below max energy, it asks UpgradeManager for the energy gain, falling back to 10, calls player.AddEnergy, and plays the sound. The apple then presumably goes away through Destroy. Destroy does not take effect until the end of the frame, so a second OnTriggerEnter in the same frame passes every check again and awards energy twice. This can happen with several colliders on the chariot, or with overlapping trigger events.

I will add an isCollected field that joins the tag check as a guard. I set it right before AddEnergy, not at the top, so that an apple the player touches at full energy stays collectible. The guard has to live in the component itself, because disabling the collider or reordering Destroy would not stop events already queued for that frame. GravitasCache has the same pattern and gets the same guard. A test should fire two trigger enters in one frame and assert that energy rose by one gain only.